A player who has already finished the versus (PvP) tutorial, or who signs in on another device, is walked through it again. That happens because the game never picks up from the server that the tutorial is done. The player's VS medal count also stays stale after login and after matching an opponent. Login and matching should carry the server's tutorial-done state and medal count into local player data. Then returning players go straight to versus and see their real medals.

Right now the login handler copies slot limits such as troops, items and guardians into playerData, then fills in castle data. It never reads the ticket list or the PvP block of the Generic response. The local tutorial state in ShareTutorial only flips when the tutorial runs on this device. The medal count has the same gap: when Battle.getMatchPvpPlayerResult() returns and I build pvpMatchingData, the vsMedal the server sends back is dropped. The fix is to walk Generic.Ticket for the entry whose No equals SHOP_TYPE.VS_MEDAL and set that count. I also set GetPvpTutorialData().IsFinished from Generic.PvP.IsTutorialDone, treating any non-zero value as done. After matching, I store lastMatchPvpPlayer.vsMedal. If no medal ticket comes back, the value stays as it was.

CityMain has to act on the flag too. When the server says the account is done, it should move TipsIndex past the VS steps to 12. When the tutorial ends at step 11 it should set IsFinished, refresh player data and leave defense-standby mode. Tests should cover both kinds of account. An account marked done elsewhere should skip the introduction. A new account should still get it. Test accounts therefore need a server call that marks them past the introduction by default.